When column 5 of a Bijlage 275F table 1 row changes, the total is recalculated but the new value is never committed. The updated total can therefore be left unsaved or go unseen by whatever depends on committed state. Editing that column should persist the result the same way other edits do.

During row initialisation, only Rubrieken[5] of the row created by Table1.CreateRow has an OnValueChanged handler, Bijlage275F_OnValueChanged. The comment there says plainly that this path recalculates the total but does not call Commit. The handler only runs CalculateTotal. So after an edit the in-memory total is right, but nothing commits it. The simplest fix is to call Commit in the handler straight after CalculateTotal. That keeps the order clear: compute first, then persist. I am not putting Commit inside CalculateTotal, because other callers may run it without wanting a commit, and that still needs a look.

I also update the comment so it says the path now commits. If Commit itself raises change events, it could feed back into the handler, so that probably needs checking too. A test should change column 5 on a row and assert two things: the total reflects the new value, and Commit was called or the committed state holds it.